The CLI credentials file is rewritten but keeps whatever permissions its folder grants, so other accounts on the machine may be able to read the stored login. Only the signed-in user should have access. Separately, command output captured after a run sometimes loses its last lines.

Right now, when cliDataFile exists, the code overwrites it with cliScriptText and leaves its permissions alone, so it inherits the folder's ACL. I want to replace that ACL on every write. The new rule set turns off inheritance without copying inherited entries and grants full control only to the current user's SID from WindowsIdentity. The login page and the acc.tmp writer store credentials too, so they get the same treatment. I am choosing an ACL over encrypting the contents because the CLI probably has to read the file as plain text. SetAccessControl can throw UnauthorizedAccessException, and the surrounding catch is written for IOException, so that path still needs a look.

For the process runner, WaitForExit(maxMilliseconds) returning true does not mean the async OutputDataReceived handlers have finished. If the process has exited, I call the parameterless WaitForExit, which waits for the redirected stream to drain. A test should check that the file ends up with no inherited entries and a single allow rule for the current SID. Another should check that a short-lived process's final output line is captured.